Three faults need fixing in the telemetry core, each pinned by a test. After a session reset, the brake-zone view can keep the previous session's zone, because the new clock starts again at 0. When the fastest-lap reference changes mid-lap, the live lap's corner results still point at the old reference's corners. A gentle speed drop with no real braking is reported as a corner. Each should behave correctly: a clean view after reset, comparisons only against the current reference, and no phantom corners.

Right after a zone closes, the view's TraceLabel should read "Z1", the recap of that zone. Today the label is picked by whether the zone it is set for is the current zone `_z`, not whether that zone is still active. So a finished zone can show the active label. I will also require `v.Active`. ResetSession clears Last, SessionBest and LastZone, but the engine probably keeps a last-view time and refreshes the view only when T moves past it. A new session that restarts at T = 0 would then never refresh, and the old LastZone would stay visible. Resetting that time to negative infinity in ResetSession fixes this. The test feeds 20 samples at 100 km/h and lap position 0.5 from T = 0 and expects View.LastZone to be null.

In FastestTracker, adopting a new reference replaces Corners but leaves ThisLap and `_nextCorner` as they were. Results already in ThisLap keep the old Ref, and later results index into the wrong corner list. I will clear both when the reference changes. I think corners already passed are sealed elsewhere by LiveCorners, but that still needs a check. The test drives a FastWorld for three laps and checks at every step that each result's Ref is the same object as Corners[r.Corner].Ref.

In CornerMath, Measure starts from a default CornerMeasure, so a missing brake onset probably reads as BrakeM 0 and puts the window at the start of the lap. I will start BrakeM at NaN and have Find drop any candidate without a brake point, rather than tune the thresholds. The test builds a trace where speed falls from 50 to 40 m/s at 1 m/s² and expects Find to return nothing.